The CSS handling in the designer utilities has several related faults. When only our own stylesheet is loaded, with no original parser, setting the config XML text throws a NullReferenceException if the style list contains a comment. Locating the Google Fonts import returns an index that does not match the at-rule list whenever another at-rule comes before the imports, so the wrong rule can be removed. The at-rule diff and copy logic ignore the rule block, so rules whose block alone changed are never reported and copied rules lose their body. All of these should behave correctly.

I'll start with the config XML setter. It already writes the inner text to whichever parser is present, either _OriginalCSSParser or _OwnCSSParser. The loop that comes after it, though, builds the opening and closing tag strings from _OriginalCSSParser.ConfigXMLElementName, and so does the similar loop further down that records configIndex. When there is no original parser, the first comment in styles dereferences null. I can use (_OriginalCSSParser ?? _OwnCSSParser) for the element name in both places, which matches the fallback the setter already uses. I could add a separate null-guard branch, but it would duplicate the loop, and the coalesce keeps one code path. If neither parser is loaded, the setter writes nothing, and the loop would still throw on the first comment. That case is outside what this task asks for, so I'll only note it.

Next is findGoogleFontsImportRule. It scans getImportRules(), which is a filtered list, and returns a position inside that filtered list. The doc comment already says RemoveGoogleImportRules compares that index against positions in atRules, so the two only agree when no other at-rule comes before the imports. My first thought was to translate the filtered index back into an atRules index. Iterating atRules directly is simpler, and the loop body then decides which rule is the Google Fonts import. I still need to confirm that the body checks the rule name and doesn't depend on the filtering. Otherwise a non-import at-rule that mentions fonts.googleapis could match. I'll rewrite the comment to say the index is an atRules position.

Then the at-rule diff. Each rule is keyed by Name plus "$$" plus RawData, which is the prelude only, so a change confined to the block is invisible. The difRule copy also leaves out BlockData, so even a rule that is reported goes out without its body. I'll append BlockData to the key on both sides and copy it into difRule. There is a side effect: the same prelude with a different block now produces a new entry rather than matching, so both versions can appear when the original and current rules are merged. I think that is the correct outcome for a diff, but I want to check how the diff is consumed. The ContainsKey guard on the original side still drops exact duplicates.

The two places that clone original at-rules into atRules have the same omission. They copy Name and RawData but not BlockData, so @media or @font-face rules end up with empty bodies. I'll add the BlockData copy there as well. I also want to look for any other copy of BaseAtRule that copies fields by hand.

On edge cases: a null BlockData turns into an empty string when concatenated in C#, so rules without a block produce keys that end in "$$". They still compare consistently with each other. Comments in styles that contain only the opening config tag still only set configIndex, and that behaviour is unchanged.

For tests, I want these cases covered:
- Setting the config text with only _OwnCSSParser loaded and a config comment present replaces the comment without throwing.
- With a @charset or @media rule placed before a Google Fonts @import, the index returned points at the import in atRules, and RemoveGoogleImportRules removes exactly that rule.
- Two rules with an identical prelude but different blocks produce a diff entry that carries the new block.
- Copied rules keep their BlockData.